Applying a member subset to the member selection hierarchy rules gives wrong results. The filtered rule id and rule type arrays are sized by how many analysis members are left in the subset, not by how many rule entries survive. This can overflow, or leave stray zero entries. The filtered rules should hold exactly the kept entries, in their original order.

When some member ids fall outside the subset, the method allocates newRuleIds and newRuleTypes with numLeftoverMembers slots. It then walks the original rule entries and copies every entry whose member id is not in memberIdsNotInSubset, advancing newIdIdx each time. The slot count has nothing to do with the number of rule entries. If more rule entries survive than there are leftover members (for example, several rules on the same member), the copy runs past the end of the array. If fewer survive, the arrays keep trailing zeros that look like real rule ids and types, and the modified rule object passed back to the caller carries them.

Computing the exact surviving count first would need a second pass over the rules. Instead I size both arrays to original.memberIds.Length, which is the upper bound since entries are only ever dropped. After the loop I trim both to newIdIdx with Array.Resize so the two parallel arrays stay the same length. If every entry is excluded, they end up empty. A test should cover more surviving rules than leftover members, fewer, and none, and check both arrays' lengths and contents.